The grid control misbehaves in several ways in master/detail forms. Changing the focused master row runs the child query and reloads the detail grid more than once. Copying selected rows from a sorted or filtered grid pastes the wrong rows. Saving the column layout into the designer source puts the order and width text in the wrong place and drops a character when a column had no width line. Reparenting a grid leaves it in the old parent's child list. A failed child query leaves the wait cursor showing. Each of these should behave correctly.

The detail reload is the most visible problem. On the first retrieve, when ib_registevent is false, the grid attaches gridView_CustomDrawRowIndicator, gridview_OnFocusedRowChanged and gridview_CustomDrawCell to its main view. The child path in f_childset does the same for each child grid the first time it is filled. InitializeComponent has already attached those same handlers to the grid's own view, so each one ends up registered twice. A single change of master row therefore fires the focus handler twice and runs the child query twice. I don't want to touch InitializeComponent or drop the ib_registevent guard. Instead I will detach each handler just before attaching it, in both places. Removing a handler that isn't registered does nothing, so the result is exactly one registration either way. A test should check that one master row change loads the visible detail grid exactly once.

In the same child-loading code, every grid in childgrid is filled by indexing the result DataSet by its Name. That includes children that were never in the request lists. For those, Tables[Name] is null, and f_childset is handed nothing. I will fill only the children whose table is present in the result. Both error branches also return straight after the MessageBox while the cursor is still the wait cursor. I will set Cursors.Default before showing the message.

The row copy in f_rowcopy takes the handles from GetSelectedRows and uses them as indexes into u_dt.Rows. That only works while the view is unsorted, unfiltered and ungrouped. Asking the view for the DataRow through GetDataRow copies the rows that are actually on screen. The DataRow references are still kept, as before. A test should apply an ActiveFilterString, select all rows, then copy and paste. It should confirm that the added rows have exactly the filtered type codes.

In f_modifysource, the insertion point is index3 plus the length of widthstr, measured after widthstr has already been rebuilt into the width statement. The tail then starts one character further on, so a character is dropped. The point should be the end of the Name statement that was found, which is index3 plus the length of the searched text. I will compute that into index2 before orderstr and widthstr are reassigned, and use index2 for both the head and the tail so nothing is lost. A test can write a small designer file that has Caption, Name and VisibleIndex lines but no width. It points the sourcepath setting at it and checks that the text up to the end of the Name statement is unchanged.

The remaining fixes are small. The U_parentgrid setter registers the grid with the new parent but never removes it from the old one. Reparenting would then leave a stale entry that the old parent still loads and saves against, so I remove it from the previous parent's childgrid first. In the width-related setter, u_pagecontrol.Size is built from this.Location, which is clearly wrong. It should use this.Width and keep the control's current Height. The column metadata code also reads dt_col.Rows.Count even though, as its own comment says, dt_col stays null when only a table name is set. A null check has to come before that.

Other code that sets U_parentgrid, or relies on the old paste behaviour, probably still needs a look. None of these fixes change the public surface of the control.